In the exception-logging path, the local variable that accumulates the message text ("Class.Methode(Parameter) - Fehler: Message") is named `typ`, which suggests it holds a type rather than log text. It should be renamed to describe its content so the method reads correctly, with no change in behaviour.

The method builds an event log message from the exception's class name, the method name from `eMethod.Name`, an optional parameter string `ds`, and `ex.Message`. It then passes the result to `WriteEventLog` along with `EvbevioEventLogType.Error` and `username`. The accumulating string is called `typ`. Right next to it an actual type argument is passed, so a reader can easily think the variable is a log type or category when it is really the message body. I'm renaming it to `text`, which fits the other parameter of the `WriteEventLog` call.

This is purely a local rename. The string-building logic, the order of separators, "Fehler: " prefix and the call target stay identical, and nothing outside the method can see the local's name, so no other code needs to change. A test isn't really needed, but an existing check that the logged text has the form "Class.Method(ds) - Fehler: msg" should pass unchanged.